The price list import reads the average cost column using the server's current culture, while the replacement cost column is read with invariant culture. On a server with a comma-decimal culture, values like "7.25" come in wrong or fail to parse. The average cost should read the same way regardless of where the import runs.

Right now custoMedio comes from linha[19] through Convert.ToDecimal with no culture. custoRepos, on the next line, uses decimal.Parse with CultureInfo.InvariantCulture. So on a pt-BR server a cell reading "7.25" is probably taken as 725, or it throws. The comment even admits the column works differently from the price columns. Other importers parse their decimals with invariant culture too, and the spreadsheet helper is moving number cells to invariant text. Because of that, every reader of those cells has to use invariant culture as well. I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal and drop the comment that calls this column the exception.

I'm keeping Convert.ToDecimal rather than switching to decimal.Parse to match custoRepos. That keeps the change small, and the blank check already returns decimal.Zero. Edge cases: a blank cell still gives zero, and a cell typed with a comma separator now has the comma read as a thousands separator. A test should import "7.25" under a comma-decimal culture and expect 7.25 for both cost columns.